The communication layer names its "success" result in more than one way. Much of the code says enCommunicationErrors.NoError. Other code, such as the global image verify and read/write helpers, says enCommunicationErrors.Okay. Readers cannot tell whether these are the same outcome, and every new caller has to guess which name to use or compare against. Please settle on one name for success, enCommunicationErrors.OK, and use it everywhere the communication code starts, returns or checks for a successful result. No result a caller sees should change, apart from the name.

In this file, every high-level transfer entry point in CommHigh follows the same pattern. It declares a local result, usually CommunicationError or oCommErr, and starts it at enCommunicationErrors.NoError. It then pauses the CC thread if needed, takes padlock, runs the work, and returns the local. Time-out handling or the delegated call may overwrite it. The multi-box variants overwrite it once per box, so the caller gets the last box's result, and each box's result goes into dictConnectedControlboxInfoWithErrors. In all of these, the starting value is the only place the success member appears.

The trouble is that the success value goes by two spellings across the namespace. CommBase, the device-type check and this file say NoError. The global image verification and the LCL, read and write helpers say Okay. Those two spellings are one idea split across two names. Success is also compared directly, as in the `compareDongleData(...) <> NoError` check. Because of that, a reader has to trust that the two names mean the same value. I want a single name, OK, used for initialising, returning and comparing.

I could keep NoError and Okay as aliases next to OK in the enum. That would avoid touching callers. But the point is to stop readers guessing. Aliases keep both old spellings alive, and new code would keep picking between them. A plain rename of the usages is mechanical and makes the intent obvious. So in this file I only swap the initial value of each local from NoError to OK. Nothing else changes: pause and resume handling, lock scope, the time-out paths and the last-box-wins aggregation all stay exactly as they are. The comments here still say "Stays NoError unless…" and "NoError is returned". They describe the success outcome in prose. I'm leaving their wording as is for now, though they now use a name the code no longer does.

The same swap has to land in several other places. It covers the CommBase returns for fault entries, download, read and bootloader entry, and the dongle verification paths. It also covers the bootloader alive and initialisation checks and the CB ID read. In the global image and read/write helpers, Okay becomes OK, and in areAllConnectedDevicesSameDeviceTypes NoError becomes OK. The enum definition itself probably needs its member renamed to OK, and I still need to check how it's declared there. I also need a project-wide search for any remaining NoError or Okay references to this enum, including in UI or logging code. If anything turns the enum into text, through ToString, logs, or saved settings, the visible text will change from NoError or Okay to OK. That needs a look before I call this behaviour-neutral.

The edge cases are mostly about comparisons. The dongle comparison depends on `compareDongleData` returning the same member the caller tests against. If the enum or compareDongleData still used an old name, the build would fail rather than mis-compare. So a clean compile over the whole solution is the first real check. Integer values matter too. If anything stores or compares the underlying number, renaming must not reorder or renumber members.

A test should establish that each single-box entry point returns OK when the underlying operation succeeds and no time-out fires. For the multi-box variants, it should check that the return is still the last box's result. For example, with box A failing and box B succeeding, the call returns OK, and A's error appears only in the dictionary. areAllConnectedDevicesSameDeviceTypes should return OK for an empty or single-entry list. The dongle verification path should still report a comparison failure when compareDongleData returns anything other than OK.